The contract cap and the copy logic misbehave around reversals and modifications. When an account is at its cap, or an order gets trimmed, the copier cuts the whole order, including the part that would close an open position, so a reversal can leave a slave stuck. Closing yesterday's carried position counts as opening today. A master order's size change wipes out earlier trims on the copies. Stop-loss and take-profit orders can count as entries, and closes can exceed what a slave actually holds. The cap must only ever limit what opens, and copies must never close more than they hold.

Today LimitarPorTopeContratos asks CuantoAbre how much of an order opens. If nothing opens, it lets the full quantity through. If anything opens and the account is blocked, the type is switched off, or the root has no cap of its own, it returns 0, which drops the closing half of a reversal along with the opening half. When room is short it returns libre as the whole quantity. That trims the closing part too. It also returns the full quantity early whenever TopeDe gives no cap for a root, so such a root slips past the "no tope propio" refusal further down. I'll keep the value from CuantoAbre as abre and make every refusal return qty - abre. A trim then becomes qty - abre + libre, the comparison is made against abre rather than qty, and the log shows the same figure. I'll drop the early return for topeC <= 0 so that case reaches the explicit type checks and their messages.

The cap is also overcounted. AbiertosHoy starts each instrument at position 0, so selling out of a long carried from yesterday reads as a short being opened. I'll rebuild the day's starting position from the current Position minus the net of today's executions for that instrument, then replay the executions from there. The comment example needs "from flat" so it stays true. The daily reset should count topeAlcanzado as something that was blocked and should clear it and topeMotivo along with cuentasEnTope. Otherwise the status stays red into a new day.

The rearm path bumps rearmeSeq first and then writes each base only if the sequence hasn't moved. A day rollover partway through silently throws away the rest, and readers can see a half-rebased map. I'll run EnsureCupoDelDia first so the rollover can't land afterwards, compute all bases outside the lock, then bump the sequence and write everything in one lock. The AbiertosHoy calls touch accounts and shouldn't sit inside the cupoBase lock.

On the master side, an order carrying an OCO id is a protection and must never be treated as an entry, so abre also requires an empty Oco. When the master entry is trimmed, the copies should scale from the trimmed quantity, not from o.Quantity before the Change lands. So Replicar takes that quantity and records it per master order in a new map keyed by KeyOf. In Replicar, closing orders to a slave with no replicated position are skipped unless PorteroSinAtm asks for them. Even then they are skipped when the bot is unnamed and the slave filters by bot, because we can't tell whether that slave should get it. When the slave does hold a position opposite to the order, the copy is capped at |neta| so it can never flip the slave.

CambiarCopias currently sets each copy to Escalar(o.Quantity, ratio). That erases any cap trim or neta cap applied at placement. I'll instead move each copy by the scaled difference between the previously recorded master quantity and the new one. Only a positive delta goes through the cap, and the result is floored at 1 so a shrink can't produce a zero-size change. The recorded quantity has to be updated under lockObj, removed when the master order's mapping is cleaned up, and cleared on unwire with the other maps, or stale entries would leak across masters.

Tests should pin down these cases. A reversal on a blocked account passes exactly the closing part, and a partial trim keeps the close and limits only the opening part. AbiertosHoy starting from a carried long reports zero when that long is closed. A rearm coinciding with a new day leaves all bases on the final sequence. OCO stops are not counted as entries. A close to a slave holding fewer contracts is capped at that holding. A master quantity raise after a trim moves the copy by the delta instead of resetting it.